In the Evacuation post-match code, the callback that loads the player's "PlayerLevel" record gets its result under the vague name `value2`. That makes the raid-victory and ranked-skill update logic harder to read and review than it should be. Give the loaded record a name that says what it is. Behaviour must not change at all: same fields read, same values written, same save.

Right now the coroutine waits 0.1 seconds and then calls `BigDB.Load` on the "PlayerLevel" table, keyed by `SystemInfo.deviceUniqueIdentifier`. It gets the record back in an anonymous delegate whose parameter is called `value2`. Inside the delegate, when `didWin` is true, it increments "RaidingVictory", or sets it to 1 if the key is missing. It then adds `changeInRanking` to "RankedSkill", floors the result at 0, writes it back, and saves. The name `value2` hints at some nonexistent `value1` and hides that this is the player's level record. Renaming the parameter to `playerLevel`, after the table it comes from, fixes that.

This is a pure rename. I have to update every use inside the delegate: the `Contains`, `GetInt`, `Set` and `Save` calls. The field keys and the clamp logic stay exactly as they are. I should check that `playerLevel` doesn't shadow a field or a local in the enclosing scope, so that references like `_database`, `oppSkill` and `this.displayedPost` still resolve the same way. Nothing outside the delegate refers to the parameter, so no other code needs to change. No new test is needed. Any existing check should still show "RaidingVictory" incremented on a win and "RankedSkill" clamped at zero.